In the verifier that blocks acceptance of an overtime request while dependent subordinate requests are still open, the field holding the request is named `lu`, which says nothing about what it holds. Anyone reading the date and status checks has to go back up to find what `lu` means. Rename it so the class reads plainly, with no change in behaviour.

NadgodzinWnioskiZalezneVerifier keeps the RejestracjaNadgodzin it checks in a private field called `lu`. IsValid uses that field three times: to get the TimeTrackingModule from its Session, to index RejPodNadgodzin.WgWniosekGlowny and build the view of subordinate rows, and to compare each subordinate's RejestracjeNadgodzin.Dzien against the main request's Dzien. A subordinate on the same day whose status is neither Anulowany nor Odrzucony makes the check fail. The name `lu` is unclear and does not hint at an overtime registration, so the comparison `w.RejestracjeNadgodzin.Dzien == lu.Dzien` is harder to read than it needs to be. I'll call the field `rejestracja`, which fits the type and the Polish naming already used here.

This is a pure rename. The alternative would be to drop the field and cast the base class's row wherever it is needed, but a typed field is simpler and keeps the constructor as it is. The field is private, so nothing outside the class should depend on it, though a quick search of the project for any reflection or partial declarations is cheap. Every use sits in the constructor and IsValid, and all of them need to change together. No new test is needed. The existing tests for this verifier should still pass: a same-day pending or accepted subordinate blocks acceptance, while cancelled, rejected or other-day ones do not.